Several screen-switching tests click a screen by posting a left button press and release to its handle and then pumping messages. Each test spells this out as three raw lines with magic message numbers, and one test file wraps it in a private helper that also types keys. These copies can drift apart and are hard to read. I want one shared way, reachable from any test class, to click a screen's own handle. I want the existing tests to use it and behave exactly as they do now.

In NavigationTests, the test that opens frmTransport over a screen clicks that screen twice. Each click is a PostMessage of 0x201 with wParam 1, then 0x202 with zero, then LiabraryScreensTests.Pump(500). PostMessage is already an internal static here. It reaches XplatUI.PostMessage through reflection. The other test file repeats the same triple in a private Trip helper, which loops over an optional covering form and the bill form and then types keys into frm.MdiParent. That file also posts the triple once more by hand before closing frmOver.

I will add an internal static PressScreen(Form) next to PostMessage in NavigationTests. It does exactly one press, one release and the 500 ms pump on the form's handle. Keeping it in NavigationTests fits, because PostMessage and Type already live there and the other file already calls them through NavigationTests. I am not moving Trip into shared code. Its mix of clicking and typing, plus a null that means "the cover is already in front", hides which screens get clicked. With PressScreen, each call site states its own sequence. The other file will call PressScreen on frmOver, then on frm, then NavigationTests.Type(frmMdi, …). Where Trip got null, it will call PressScreen(frm) alone. Typing to frmMdi matches what Trip did, as long as frm.MdiParent is frmMdi in those tests, which it probably is.

The order of messages and the pump time stay the same, so the tests should check what they checked before. In NavigationTests, after the second click, the active MDI child is frm again and the text reads "FNRQ". In the other test, the quantity is 75 and the remarks read "R1R2". Running both suites after the change is the real check that nothing shifted.